The password-change page uses a misspelled field name, `PassQulality`, for the password strength text. The same kind of misspelling shows up in other pages, such as "Perpel" and "cansel". These typos make the code harder to read and search. They should be corrected to proper English spelling without changing behavior.

In `pgChangePassword`, the private field `PassQulality` holds the result of `CheckingPasswordStrength` for `en_NewPassword.Text`. The `en_NewPassword_TextChanged` handler then puts that result into `lbl_PassQuality.Text` between the Persian label fragments. The only problem is the misspelling, which also makes the field inconsistent with the label's name. I'm renaming it to `PassQuality` at its declaration and at both uses in the handler. The label text and the strength check stay exactly as they are.

The field is private, so the rename should stay inside this class. Still, I'll search the project for any other reference. This is part of a wider spelling cleanup. In `pgDepositSelect`, `PerpelColor` becomes `PurpleColor` and the local `culter` becomes `now`. The `canselButton_ClickedEvent` event and its handler become `cancelButton_ClickedEvent`. That event is declared on the date picker control, so the control's declaration and every subscriber have to be renamed together, or the build will break. After that, a build plus a quick check that the strength label still updates while typing is enough to confirm nothing changed.